The customization code in Teigha.Customization carries several misspelled internal identifiers. Examples are the pop-menu name index field m_PopMenuDictioneryName, the static m_CustomiszationSections, the OnRibbonPanelRefrence… notification methods, a constructor parameter pSplitBUtton and an image-helper parameter ssmall. The misspellings make the code harder to search and read, and new code tends to copy them. I want every one of these spelled correctly wherever it is declared or used. Behaviour must not change: pop-menu name lookups, ribbon panel reference notifications and section registration should all work exactly as they do now.

The pop-menu collection keeps a name index in the internal field m_PopMenuDictioneryName, a Dictionary<string, WeakReference>. The constructor creates it. AddInternal, the indexer setter, the add, insert and remove paths all write to it, and FindPopWithName reads it. The misspelling is in the field name only. The dictionary uses the default, case-sensitive comparer, and a later menu with the same name replaces the earlier entry. Removal deletes a name only when FindPopWithName still resolves that name to the menu being removed. None of that logic is touched. This is purely a rename, and I want the collection to behave identically afterwards.

I'm naming the field m_PopMenuDictionary rather than correcting it to m_PopMenuDictionaryName. The string key type and the comment in the constructor already say that it is keyed by name, so the trailing "Name" adds nothing, and the shorter name reads better at the many write sites. The same cleanup covers the related files. m_CustomiszationSections becomes m_CustomizationSections in its static declaration, in the lazy creation check and in the return. The ribbon split button constructor parameter pSplitBUtton becomes pSplitButton. The ssmall parameters on SetImageHelper and GetImageBitmapHelper become small. The four OnRibbonPanelRefrence… methods, including both Removed overloads, are renamed to OnRibbonPanelReference…, and their callers in the panel reference collection change in step.

Everything being renamed is private or internal, so no public surface changes. Internal members can still be reached from elsewhere in the assembly, though. I need to search the whole project for each old spelling, including m_PopMenuDictioneryName outside this class, before I consider the job done. A stale reference is a compile error, which is easy to catch. A reflection lookup by string, or an InternalsVisibleTo consumer, would only fail at runtime, so I'll grep for the old names inside string literals as well. For the parameter renames, the only thing that could break is a caller that passes a named argument such as ssmall: or pSplitBUtton:, and those calls are probably absent but still need a look.

I'm deliberately leaving the existing comments and semantics alone. That includes the note that lazy creation of the sections dictionary is unlocked, and the warning that the panel reference cast throws after the list has already changed. Mixing behavioural fixes into a spelling pass would make it harder to review, and it would blur the guarantee that nothing changes.

Verification is mainly a clean build plus the existing behaviour around pop menus. A test should add two pop menus with the same name and check that FindPopWithName returns the later one. It should remove the later one and confirm how the index is left. It should replace a menu through the indexer and insert at a position, checking the lookup after each step. It should also check that names differing only in case stay distinct. On the ribbon side, a test should add, insert and remove panel references and assert that the owning menu group still receives its ribbon-changed notification.